Several folder and issue actions in the main window's issue tree misbehave. The folder context menu offers no way to assign an issue type to a folder or remove it. Instead, "Copy folder" appears twice and is greyed out for folders without an issue type. When exactly one issue type exists, assigning a folder fails instead of using that type. After an issue is copied, anything reacting to the copy (undo/redo, the tree) gets the original issue's ID where it needs the copy's. All of these should work as a user would expect.

In the folder branch of the context-menu builder, the CopyFolder button is created and added to c_buttonItemContextMenu.SubItems. The very next statement adds l_Button again, so the same entry appears twice. The following check `if (l_Folder.IssueTypeID == 0)` then disables that button, which is still CopyFolder. That check reads like it was meant for an unassign entry that never got built. I'll add an AssignFolder entry that starts a new group, wired to e_ContextMenuAssignFolder_Click. Then I'll create an UnassignFolder entry wired to e_ContextMenuUnassignFolder_Click and reassign l_Button to it. That way the existing add and the IssueTypeID check apply to Unassign, and Copy stays enabled and appears once.

For assigning, the single-type shortcut reads glst_IssueTypes[0]. glst_IssueTypes is keyed, and the Count check and .Values imply a dictionary, so [0] looks up key 0 rather than the first entry. With real IDs that is probably a missing key or the wrong type. When Count == 1 I'll take the single value from the Values collection. Order doesn't matter there, because there is only one.

For copying, m_CopyIssue stores the original ID, inserts the row, and the insert replaces ID on pstr_Issue. The caller in the move/copy path keeps l_OldIssueID and then passes l_Issue to IssueCopied. The pstr_ prefix suggests op.Issue is probably a value type. If so, the insert's new ID never reaches the caller's l_Issue, and IssueCopied gets the old ID as both old and new. I'd rather have m_CopyIssue return pstr_Issue.ID and assign it back in the caller than rely on reference semantics. I'll update the doc comment to match. Other callers of m_CopyIssue can ignore the return value, but they still need a look in case they also expect the new ID.

Tests should pin down several things. Opening the context menu on a folder lists Copy once and lists both Assign and Unassign. Unassign is disabled only when the folder has no issue type. Assigning with exactly one issue type succeeds and stores that type on the folder. Copying an issue creates a row with a new ID, and undo and redo of the copy act on that new row rather than the original.